The quest start test relies on waiting for the aggro sync RPC after the player clicks to move toward the wolves. That wait ties the script's timing to one network message. When it arrives late or in a different order, the test stalls or breaks. The script should advance a fixed amount of time instead. The test should still confirm that the aggro target sync happened at some point in the run.

The script for this test moves the mouse to 905 505 and presses, then uses "until RpcSyncAggroTarget 1800". That blocks until the aggro sync RPC shows up or the frame budget runs out, and only then picks Wolf(Clone) and takes a screen. This makes an assertion out of a control-flow step. If the RPC comes at a different point than expected, the wait ends at an awkward moment and the next pick may target a wolf in the wrong state. When the message is missing, the test just burns frames and fails later at a point that doesn't explain why.

I'll swap that wait for a fixed "frames 400" so the wolf pick always happens after a predictable delay. I'll keep the check on the aggro sync as an explicit assertion on the whole output: "EnemyIdentity.RpcSyncAggroTarget from Server". That way a missing sync fails with a clear reason. Checking the full output rather than one screen means the RPC can happen at any point in the run. The rest of the script and the later assertions on attack triggers, damage text, exp and quest progress stay as they are. The one thing to confirm is that 400 frames is probably enough for the player to reach aggro range before the wolf is picked.